When a stationery (a letterhead PDF) is chosen for a document whose pages are drawn from an image, the page on screen still looks like plain white paper, and the letterhead never appears underneath. Users pick stationery to see their letter on the company paper, so the chosen stationery should show through the page's white background wherever the page itself has no content.

In the image-drawing branch of the page painting, the code picks a destination rectangle, swapping width and height for landscape pages because the rotation transform turns the destination. It then draws m_Image over the whole of it. It never looks at m_StationeryMetafile, so a loaded stationery has no effect on these pages, while the metafile path already layers the page over the stationery metafile. I want the same layering here. When a stationery is present, I first draw the stationery's image, loaded from _data.StationeryMetafileString, into the same destRect. Then I draw the page on top with an ImageAttributes colour key from (250,250,250) to white, so the page's near-white pixels let the paper through. The range also catches near-white pixels, not only pure white.

libgdiplus applies colour keys only to 32-bit images, so I draw a copy made with new Bitmap(m_Image) and dispose of it afterwards. When there is no stationery I draw m_Image directly, with empty attributes. The OCR queueing after the draw stays as it is. For the test I open a one-page PDF in a Viewer hosted on a shown form and count dark pixels on page.Surface, sampling every second pixel of every second row. Then I request a letterhead through StationeryManager.RequestStationeryMetafile, wait until StationeryMetafile is set, and assert that the dark count goes up. That shows the paper really appears under the page.